Dialog condition and state-setting strings that span multiple lines get mis-parsed: the first condition or state is cut at the wrong place, because the string is trimmed at the wrong spot. Separately, the IsCharged condition only logs when it gets the wrong number of parameters or names an unknown actor, then goes on anyway. It should evaluate to false in those cases so dialog keeps working.

In the condition parser and in SetStates, the input first has Environment.NewLine stripped, then Substring is applied using input.IndexOf(StartOfCommand). That index is computed on the original string, which still contains newlines. If any newline comes before the first opening bracket, the offset is too large for the stripped string, so the first condition gets clipped. Very short inputs could probably even throw. The fix is to compute the index on the same stripped string that Substring is applied to. I'm repeating the Replace inline for both places rather than introducing a local, to keep each edit local to its chain. A test should feed a multi-line string with a newline before the first bracket and check that the first condition name comes through intact.

For IsCharged, the wrong-count branch logs a warning and then still reads parameters[0], which fails when the array is empty. Also, FindActorByName can return null, and the code then uses the actor without checking. I'll return "false" after the warning and also when the actor is null, so both cases read as not charged instead of crashing. Tests should cover zero parameters, too many parameters, and an unknown actor name, each expecting "false".